A statement inside a With block that starts with a bare dot, such as ".Name = 1" under "With total", does not parse: the parser does not treat a leading dot as a member access on the With target. Real Basic programs lean heavily on this form, so files that use With blocks need to parse cleanly and yield a tree with a WITH node for the block.

The With rule in BasicParser matches WITH and its expression, then loops over the body statements before matching END. Nothing tells the statement rules they are inside a With, so a statement opening with DOT has no valid start. The parser already has an inWith flag for this, which the dot-leading member access probably checks. I will set inWith to true only while the body loop runs. I considered simply setting it and clearing it afterwards, but With blocks nest, and the inner one would switch the flag off while the outer block still had statements to parse. So I save the previous value in a local, outerWith, before the loop and restore it after the loop, just ahead of matching END. Error paths that throw out of the rule would leave the flag set, and I still need to check whether that matters for recovery.

For the test, I will extend the whole-program case with "With total", then ".Name = 1", then "End With", placed between Next and the Sub. The expected tree gains "(WITH total)" between the FOR node and the Show node. That checks that the dot-led assignment is accepted and that parsing picks up correctly after End With.